The COM-visible layer and source wrappers in the FDO_Com namespace cannot yet refer to FDO connection, schema and XML types by their short names. Upcoming work on layers and sources needs those types, and the surrounding files need matching namespace imports as well. While this file is being touched, the interface declarations of ILorraLinLayer and ILorraLinSource should be made easier to read and to extend. Every existing DispId and member must stay exactly as it is, because late-bound COM clients resolve members by those numbers.

Right now this file imports System, System.Collections.ObjectModel, System.Collections.Generic and System.Runtime.InteropServices, with another System.Runtime.InteropServices import inside the FDO_Com namespace. ILorraLinLayer and ILorraLinSource declare each member on one line with its DispId attribute in front, running from 1 to 17 for the layer and from 1 to 23 for the source. That works, but it is cramped. Adding a member in the middle of those tables, or reviewing one, is harder than it needs to be.

The real need is that the layer and source types are about to work with FDO. That means connections to open a source, schema types to describe the feature class behind a layer, and the XML helpers in OSGeo.FDO.Common.Xml. Without the imports, every use has to be fully qualified. So I am adding OSGeo.FDO.Connections, OSGeo.FDO.Common.Xml and OSGeo.FDO.Schema at the top of the file. The neighbouring files that take part in the same work get similar imports, such as OSGeo.FDO.Geometry, OSGeo.FDO, OSGeo.MapGuide.Schema and a few Autodesk.AutoCAD namespaces, so that the project stays consistent.

For the interfaces, I am only changing the layout. Each DispId attribute goes on its own line above the member it decorates. I considered leaving the one-line form alone, but the file's own comment says existing DispIds must stay fixed when members are added. A layout with one attribute line per member makes it obvious which number belongs to which method, and it makes a renumbering mistake stand out in review. I am deliberately not reordering members, renaming them, or filling gaps. The numbers, signatures and order stay identical, including SetSource taking a LorraLinSource on the layer and a string on the source.

There are a few things to watch. Importing OSGeo.FDO.Schema and OSGeo.FDO.Connections next to System.Collections.Generic and System.Collections.ObjectModel could bring in short type names that clash with ones already used later in this file, such as collection or property types. I still need to look at the rest of the file to make sure no existing reference becomes ambiguous. The imports also only compile if the project references the FDO managed assemblies. Other files already use OSGeo.FDO namespaces, so the reference is probably there, but I should confirm it. At first the imports may go unused in this file, which at most gives a compiler hint and no behaviour change.

Nothing else in this file has to change for this step. The classes implementing these interfaces keep their Guid attributes and method bodies. Because the DispIds and signatures are unchanged, the generated type library should be unchanged too. Existing VBA or script clients that bind late to Print, GetSource, SetViewOrder and the rest should keep working without re-registration beyond a normal rebuild.

A test should check that the interfaces still expose the same members with the same DispIds. Reflecting over ILorraLinLayer and ILorraLinSource and comparing each method's DispIdAttribute value with the expected number would lock in 1 through 17 and 1 through 23. A late-bound call from a COM client to a couple of members, for example GetCode on a source and GetVisible on a layer, would confirm nothing has shifted. A clean build also shows that the new imports resolve and cause no ambiguity.